In the POS item grid's change-agent handler, the agent picked in the dialog goes into a local variable named `selType`. That name reads as if it held a type, which makes the handler confusing to read and maintain. The variable should be named for what it holds, with no change in behaviour.

After the change-agent dialog returns OK, the handler casts `_frmChangeAgentDialog.SelectedAgent` to `StringLong` and stores it in `selType`. It then compares its `Lng` with `pad.Agent.Lng` and returns early if they match. Otherwise it assigns the value to `pad.Agent` and calls `DisplayProductDetails` to redraw the details panel. The name `selType` was probably carried over from a similar handler that picks a type. Here it misleads, because the value is an agent. I am renaming it to `selAgent` to match `SelectedAgent` and `pad.Agent`.

This is a purely local rename. The variable is declared and used only inside this block, so nothing outside it has to change. The equality check, the assignment and the redraw stay exactly as they are. There is no new behaviour to test. The existing expectations still hold: picking the same agent leaves the row alone, and picking a different one updates `pad.Agent` and refreshes the details.